MainUIManager needs to switch the global shop listener off while pop-ups are open and back on when the last one closes. Today the listener cannot be toggled, so shop updates can still fire behind open pop-ups. Its shop-update observer also needs to reference the correct NotifyType enum.

The listener is a singleton: getInstance returns INSTANCE, and OnShopUpdate reads the active shop type from the first event argument. Nothing lets a caller stop or resume its delivery, yet MainUIManager has to quiet it while pop-ups are up. I will add a public method taking a bool. It binds the instance to ClientNotifier.Instance() when true and unbinds it when false, so the listener only receives events while enabled. I prefer this to checking a flag inside each handler. Unbinding stops dispatch for every observer on the class at once, and a handler added later cannot forget the check.

The ShopUpdate attribute currently names model.NotifyType. I will point it at COTK.NotifyType, which is probably where the enum lives now. The other references still need a look. I also need to check whether Bind ignores a repeated bind and whether Unbind tolerates an instance that is not bound, because MainUIManager may call the method more than once. A test should pin down three things: a ShopUpdate event does not reach OnShopUpdate after disabling, it does after re-enabling, and enabling twice does not deliver the event twice.